When a KiCad v6 top schematic points its sheet symbols at a sub-sheet kept in a subfolder (such as "sheets/sub.kicad_sch"), the import does not treat that file as one sheet. It should be loaded once for every sheet symbol that refers to it. The imported document should then hold two sheets and list each component once (R1, then R2), as it does when the sub-sheet sits beside the top file.

The existing tests load a top schematic whose sheet symbols name "sub.kicad_sch" next to it, and that case works. A relative path with a directory part probably goes through a different route. I suspect the loader keys already-loaded sheets by the name exactly as written in the sheet symbol, or by a path joined with mixed separators. In that case the same file under "sheets/" either fails the "already loaded" lookup, so its components get duplicated, or it is not found at all. I need to check how the path is resolved against the top file's folder. The fix is to normalise the resolved full path before using it as the cache key, rather than special-casing subfolders.

The test builds a "sheets" directory and writes a sub-sheet holding only R2. It reuses SchematicV6 with the file name rewritten to "sheets/sub.kicad_sch". It then asserts exactly two entries in Schematic.Sheets and the component references R1, R2 in that order, which pins down both the single load and the ordering.